On the write-up page, reading a checkbox from a grid row depends on the grid's generated control names (ctl02 for row 0). If rows are added before the items, the numbering shifts and the wrong checkbox, or none, is read. The lookup should follow the actual row.

Today ff_GetTemplateCellValue builds a two-digit suffix from rowID + 2. It assembles the name "gridTE$ctl" plus that suffix plus "$" plus controlName, then calls the page's FindControl with it. This works only as long as the grid numbers its items exactly as assumed. The existing comment admits that extra rows before the items shift the numbering. When that happens, the lookup returns Nothing and the function falls through its not-found path, or it reads a neighbouring row's checkbox. I'll ask gridTE.Items(rowID) for the control by its own ID. That ties the lookup to the data item instead of to a naming pattern.

The padded ctlID computation becomes dead. I'll leave it in place for now rather than widen the change. The Nothing check stays, so a template without that control still takes the not-found branch. The other pages' grids that build ctl names (gridBR, gridIR, grdApplyPayments) get the same per-item lookup. A test should pin down that row 0 and a row index of 8 or higher return their own checkbox state, including when the grid has a header.